Several enumerations, including SameAsResourceType and the SPA package item type, carry extra alias members that duplicate existing values under other names. Callers use the aliases and canonical names interchangeably, which obscures which value is meant. Drop the aliases so each value has one name, and keep behaviour unchanged.

In this file, the activity-node code sets UsePreviousUser when the same-as type is JobCreator, JobCreatorSupervisor, Owner, PreviousUser or SpecificTask. PreviousUser is only an alias of PreviousResource in SameAsResourceType, next to Specific, SpecificActivity, JobOwner and PreviousActivityResource. The aliases compile to the same underlying values, so comparisons behave the same either way. The cost is readability: one concept goes by several names across the repositories and the job code. I am removing the aliases rather than marking them obsolete, because an obsolete alias would still leave two spellings in use.

Once the aliases are gone, every reference to them has to move to the canonical member. Here that means PreviousUser becomes PreviousResource. The same applies elsewhere: Specific and SpecificActivity become SpecificTask, JobOwner becomes Owner, and the plural SpaPackageItemType names become their singular forms. The WorkerTaskType references also change to the names EvaluateJobTask and UpgradeJobTask. Because the numeric values stay the same, stored data and serialized values should be unaffected, though contracts that expose names need a check. A test should confirm that a node with a PreviousResource same-as still sets UsePreviousUser, and the build itself will catch any caller still using an alias.